The mobile POS checkout path in this web-service proxy uses the wrong enum members in two places. Orders settled without an explicit source are tagged as plain AliPay rather than as mobile Alipay-to-shop orders. The table lock taken during "移动POS点餐确认结账" uses a package-mandatory-account reason instead of the bill-payment one. Both should match what mobile checkout actually is, so reports and lock handling behave correctly.

Both checkout entry points here, the single-order one and the one that also takes isClearTable, default orderFromType to OrderFromType.AliPay. A caller that omits the argument therefore records the order as a generic AliPay source, not as a mobile Alipay-to-shop order. Further down, when _deskData is present and operId is non-blank, Locked is called with TableLockType.Pay plus TableLockType.PackageMandatoryAccount as the second lock type. That second value does not describe a mobile "confirm and pay" action. The related files are being realigned at the same time: members like JALVINO_POS, LEXIANG_WECHAT, SmartPos, CheckOuted, Frozen, FreeRefund, Abovepay and PARTPAY are being replaced with POS, WeChat, Paid, Part, Free and ODD. So this is probably one sweep to match the shared enum definitions.

I only swap the member names: MobileAliToShop for both defaults and TableLockType.买单 for the lock's second argument. The lock's desk name, description and "移动POS:" owner string stay the same. I do not add a mapping layer, because the enums are the source of truth. Other callers that pass orderFromType explicitly are unaffected and probably need no change, though that still needs a look. A test should check that calling either method without orderFromType stores MobileAliToShop on the order. It should also check that the lock request carries Pay and 买单.